The report-export loop that fills the Word table from the data reader calls ToString() on values that are already strings, in columns 2 and 4. This is redundant noise and makes the code harder to read. The cleanup must leave the exported table exactly as it is.

Inside the reading loop each row of the reader `chtenie` goes into `table.Cell(row + 2, n).Range.Text`. Column 1 comes from GetInt32 and columns 3 and 5 from GetFloat, so those calls do need ToString() to produce text. Columns 2 and 4 use GetString, which already returns a string, so the ToString() after them only gives back the same value. I am dropping it there and keeping the numeric conversions. I am not reworking the numeric formatting or the reader access in this cleanup, because that would change output, and this is meant to be a readability fix only.

The behaviour is the same. If a string column holds NULL, GetString throws before ToString() would ever run, so removing it changes nothing in that case either. A check that an export still fills columns 2 and 4 with the same text as before is enough to confirm it.